In the LaminationService catch blocks of PostIcbDataMITEVAN and GetIcbDataBELTATRO, the pattern-matched WebException is bound to the cryptic name `ee`. This makes the error-handling path harder to read and review. The variable should get a descriptive name, with behaviour left exactly as it is.

Both methods catch Exception, log it through Apewer.Logger.Write, and then, if the exception is a System.Net.WebException, pull its Response. When that response is not null, they read up to 1024 bytes of the response stream and return it as text. The pattern variable for that check is called `ee`, which says nothing about what it holds. Someone reading the fallback has to look back at the `is` clause to see it is a web exception.

I'm renaming it to `webEx` in both places and updating the `.Response` access to match. I'm not restructuring the logic, for example with an exception filter or a shared helper, because the goal is readability without any behavioural risk. I still need to check that `webEx` doesn't clash with another local in the same scope. Since nothing observable changes, no new test is needed beyond confirming the file still compiles.